When a new settings row is inserted into the parametres table, the code finds its id by querying the table's largest id afterwards. That value can belong to a different row, for example one inserted at the same moment by another session. The saved settings then carry the wrong Id. The id read back must be exactly the one the database assigned to this insert.

The insert branch currently runs the INSERT with ExecuteNonQuery. It then reuses the same command with CommandText set to "SELECT MAX(id) FROM parametres" and casts the ExecuteScalar result to int for row.Id. MAX(id) only tells me the highest id in the table. It does not tell me the id of the row this command just created. A concurrent insert from another connection can make it wrong, and so can anything else that leaves a higher id in the table. A comment in the code also notes that the cast throws if MAX returns DBNull.

The fix is to append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT statement and run the whole batch once with ExecuteScalar. SCOPE_IDENTITY is limited to the current scope, so identities produced by triggers or other sessions do not affect it. The CAST returns an int rather than a decimal, so the existing (int) unbox still works. I prefer this to @@IDENTITY, which trigger inserts can change. It also drops the second round trip. The parameters and the transaction stay as they are. The separate ExecuteNonQuery and the MAX comment both go. A useful test inserts a row while a row with a higher id already exists and checks that row.Id equals the newly inserted row's id.